The game tests have no coverage of the effects animation set that some character states wait on. Two behaviours depend on it. The Warlock's air punch throws bats partway through its attack. A character hit by fire burns, then falls and lands. If the effects animations were missing or mislabelled, these states could hang or never spawn their effects, and nothing would catch it. I want a test that drives a Warlock through both sequences in a quiet level and checks that each one completes.

Some states advance only when an effects animation reaches a certain frame or finishes. The Warlock's air attack, Warlock.BattackState, spawns a Bats actor at frame 2 of its animation. The fire-damage state waits on the burn animation before the character moves to falling and then landing. The existing tests in this class cover other characters, such as the Hadouglen projectile, after which glen ends in Ambulator.IdleState. The effects timing path has no coverage. I am adding a test to this file rather than changing engine code, and I need the Gangs namespace imported to refer to Bats.

The test swaps player 0 to a Warlock with ChangePlayer and lets it settle for 60 frames. It then presses Jump, waits 3 frames and presses Punch, and asserts that the state is BattackState. After 20 more frames, a Bats actor should be among the game state's actors. For the burn, I let things settle for 120 frames, fill the update context with no input, and call FireDamaged with a null source. Null probably means there is no attacker to knock back from; that still needs a look. The state names I expect, FireDamageState, FireDamageFallingState and BounceState, are probably nested private types. So I compare GetType().Name strings rather than using Assert.IsType.

The exact frame on which the burn ends is an animation detail. So I don't assert a fixed transition frame. I record the state name on each of 60 single-frame steps and assert that both the falling and bounce states appear somewhere in that window. This pins down that the burn ends and the character lands, without tying the test to the animation's length.